The sample page keeps sending disable and activate requests even when login fails and no session ID comes back. It also accepts server certificates that report policy errors. Login failure should stop the page early, and certificates with errors should be rejected.

Right now the page builds the login payload, calls GetSessionID, and goes straight on to the disable request with whatever came back. If login failed, that is probably an empty string or the literal "error", and every later call carries a bogus session ID. The certificate validation callback also returns true unconditionally, so it ignores sslPolicyErrors completely.

I'll return from the handler as soon as sessionID is null, empty or "error", before any user update runs. I'm matching "error" because it is a likely failure value, though GetSessionID's failure paths still need a look to confirm that is the exact sentinel. In the callback I'll return true only when sslPolicyErrors equals SslPolicyErrors.None, rather than allowing particular error kinds. That means endpoints with self-signed or mismatched certificates will now fail, so I need to check that the target host presents a valid chain. Tests should confirm that a failed login triggers no later requests, and that the callback returns false for any non-None error value.